The finish-line test checks the local leaderboard server at port 8765 through System.Net.Http's HttpClient, a dependency the rest of the test suite does not use. The test should query the server with the same WWW class the game uses, without that extra assembly.

Right now the finish test makes two requests with `new HttpClient().GetStringAsync(...).Result`. The first checks that "tester" is absent before the email is entered. The second checks that "tester\t" plus the `leaderboard_data` pref appears after submission. That is the only reason `using System.Net.Http` sits at the top of the file. Dropping it means the tests need only UnityEngine and Xunit. Reading the body through `WWW("http://localhost:8765/").text` is probably also closer to how the game itself talks to the leaderboard.

The catch is that both assertions depend on `.text` holding the whole response once the call returns. If `WWW` here were asynchronous and `.text` came back empty, the DoesNotContain check would pass vacuously. So I still need to confirm that the `WWW` these tests run against finishes the request before `.text` is read. The Contains assertion should fail loudly if it doesn't, and that keeps the pair meaningful. No other assertions or timings in the test need to change.